Scrolling the mouse wheel to cycle edit pieces misbehaves. A single notch can move the selection by more than one step, and the direction feels reversed. Each notch should move exactly one step, and rolling the wheel forward should pick the previous piece.

Right now `last_wheel_val` is read from `m_mouse_buttons_last.wheel_value` before `m_mouse_buttons_last` is overwritten. So it holds the value from two updates ago, not the previous one. After one notch, the comparison sees a difference in that update and again in the next one. The flag fires twice, and the selection probably skips a piece. The comparisons are also backwards: `wheel_up` is set when `ScrollWheelValue` drops. MonoGame raises that value when the wheel rolls forward. I will read the previous value from `m_mouse_buttons` itself, before copying it into `_last`, and swap the two comparisons. Reordering the assignment would also work, but reading the current struct is the smaller edit.

A test should drive the wheel total through MonoGame's internal static `ScrollY`. It should open a `GamePage` and check that one +120 notch selects `WallPieces[3]`. Then, after an idle frame, a second notch should select `WallPieces[1]`. That pins both the direction and the one-step-per-notch behaviour.